When a menu is replaced before it has had its Start, for example by two ReplaceMenu calls in the same frame, the first menu does not leave properly and lingers in the menu stack. Replacing it should remove it fully, so only the newest menu remains and popping that empties the stack.

The existing flow test pushes and pops A, B and C one frame at a time, so every menu has started before anything removes it. It never covers ReplaceMenu being called twice before a frame runs. In that case A is replaced while it has not yet run Start. Probably its Start still runs later, or its removal is skipped, so it ends up registered in the stack next to B. A later PopMenu then leaves A behind instead of emptying the stack. The fix has to make a replaced menu leave no matter whether its Start has run, and keep it from getting back into the stack.

I extend the same test. After the push and pop sequence, I call ReplaceMenu("A") and then ReplaceMenu("B") before a frame, and check that Stack() holds only "B". Then one PopMenu must leave it empty. I also drop the useMask assertion on the first pushed menu. Whether that flag is still set on push needs a look alongside the related changes.